The web quiz tests still assert the template-editor output of makeSinglePageHTML("Edit2") and the plain-text print output of makeHTML when SaveOption is 50. Those paths are being retired, so the suite should stop requiring them while keeping the remaining quiz checks intact.

Two tests pin these paths today. TemplateEditorGetsTheTemplateUnfilled builds three questions, calls makeSinglePageHTML("Edit2") and expects the result to equal the raw EXAMTemplate.html from UserProjectsFolder's Templates folder, with the "//<!--ANCHOR#23-->" marker still present. PrintGetsThePlainQuiz sets SaveOption to 50 and expects makeHTML("") to return text with no "<", containing "1. Capital of France?" and "b) Paris". Once those modes go, both tests would fail or would guard behaviour nobody wants. The first also ties the suite to a template file on disk.

I am deleting both tests outright. Rewriting them to assert some new outcome would mean guessing at behaviour that is not settled. ThreeQuestions stays, because BrowserCheckNeedsAllTwelveMarkers and other tests still use it. I still need to check whether any other test sets SaveOption to 50 or relies on the "Edit2" argument. If the production branches are removed as well, a short check that those inputs no longer give special output could be worth adding later.